The helper methods in this string utility class use placeholder local names such as `flag`, `sss` and `ccc`. The names say nothing about what the values hold, so anyone reading or debugging methods like `checkInputErr`, the placeholder-formatting routine, `getSlip_ToInt`, the regex split helper and `Slip_String_ViTri` has to trace each variable to learn its role. The local names should describe their contents, in the same Vietnamese style as the rest of the project, and do so consistently with the sibling utility classes. Behaviour, signatures and return values must not change, because callers across the project depend on them.

Today the local names in this class carry no meaning. In `checkInputErr` a boolean called `flag` starts false and becomes true when the input contains any of the listed substrings. In the formatting routine, after each indexed `{i}` placeholder is replaced from `arr`, the leftover brace contents found by `getKyTu_2Ben_Arr` land in `sss` and are stripped out. `getSlip_ToInt` keeps the piece from `getSlip` in `sss` before handing it to `ChuyenDoi.getInt`. Both regex-based split helpers hold the `Regex.Split` result in `ccc`. The same vague naming shows up in the sibling helper classes, where names like `bo`, `askJSON`, `soMay`, `tuoi` and `cot_NGOAITE_NC` either say nothing or actively mislead.

I'm doing a pure rename and leaving the logic alone. Each name should state the variable's role. `coLoi` says the input has a problem, `thamSoConLai` names the leftover placeholders, `giaTri` names the extracted value, and `manhChuoi` names the split pieces. I'll use `manhChuoi` wherever a split result is held, including the `DataTable` helper in the other class, so the same idea reads the same across files. Restructuring these methods at the same time would mix a behaviour change into what should be a no-risk cleanup, so I'm keeping that out of scope.

Every renamed variable is method-local. The main things to watch are that no new name clashes with a parameter or another local in the same scope, and that every use is updated. For example, the loop bound and the indexer in the placeholder cleanup must both switch, and so must the length check and the return in `Slip_String_ViTri`. A test should show identical behaviour before and after. `Slip_String_ViTri` should still return an empty string when `vitri` is greater than or equal to the number of pieces. Unmatched `{x}` placeholders should still be removed. `checkInputErr` should still return true for inputs containing the listed substrings and false otherwise.